Singleton lookups throughout the game code are spelled out through the generic base, as in SingletonAuto<UserModel>.Instance or Singleton<Board>.Instance. This makes call sites long and noisy. I want every access to read as the class's own Instance, such as UserModel.Instance, with no change in behaviour.

In the scene-building code, the review button's OnClick handler reaches the user model through SingletonAuto<UserModel>.Instance and calls UnlockNeedReviewPackages on it. Because UserModel derives from SingletonAuto<UserModel>, the static Instance is inherited and UserModel.Instance names the same member. The shorter form resolves to the same object, so the handler behaves exactly as before. The generic spelling is just verbose. The same pattern runs through Game, MenusManager, Tile, GameHUD, SummaryDialog and the rule tests, so I am switching every call site together to keep them consistent.

One thing needs care: the shorthand only names the same member if the class itself is the one deriving from Singleton or SingletonAuto, and no other static member called Instance hides it. I still need to check that for each type I touch, including Loading and BoardController. Nothing should behave differently. The existing rule tests, which now read UserModel.Instance, Board.Instance and BoardController.Instance, should pass unchanged and are enough to confirm that.